The OP billing page's client script, in its patient() routine, has no way to ask the server for a patient's name and insurer from a patient number. Billing staff need both filled in when they enter a number. An unknown number should come back as an empty answer, not as an error.

Today the OP billing page exposes no page method that returns patient details. The registration data layer already has helpers built on SqlHelper.ExecuteDataTable, such as the OPPARAM query. I plan to add a GetPatient(ptno) query to RegistrationBLL. It selects PT_NAME, CUC_CODE and CUC_NAME from PATIENT, with a LEFT JOIN to CUSTOMER, so a patient who has no insurer still comes back. I also plan a static WebMethod on OP_OPBilling that returns the first row as a dictionary keyed by column name, or null when there are no rows. A dictionary serializes to plain JSON keys, so the client script does not need a new DTO type. It needs System.Collections.Generic.

A test should post to OPBilling.aspx/GetPatient and check the exact JSON. For P2 it should get {"d":{...}} with the name and insurer code and name. For P404 it should get {"d":null}. This probably depends on seeded data for P2.